Editing an existing warehouse document and choosing a different source warehouse or contractor does not stick: after saving, the document still has the old warehouse and contractor. The user's new choices should be the ones saved, or edits to these fields are lost.

In the UPGRADE branch of the save path, the controller compares oldWarehouseWarehouseDocument.sourceWarehouse.Id with warehouseWarehouseDocument.sourceWarehouse.Id. When they differ, it builds a new WarehouseWarehouse from the old document's id. The contractor branch likewise rebuilds the contractor from oldWarehouseWarehouseDocument.contractor.id. So even a detected change is overwritten with the old value. On top of that, the view sets both old and current document to the same object, so that comparison can never see a difference. I am making the view pass in a deep copy as the old document and set SelectedWarehouse from Warehouses.

The warehouse the user picks is held in selectedWarehouse, not on the document's sourceWarehouse. So I compare the old id against selectedWarehouse.Id and write selectedWarehouse.Id into the new WarehouseWarehouse. For the contractor, I take the id from the current document rather than the old one.

One edge case needs a look: the Find in the view can return null if the document's warehouse is missing from Warehouses. Then selectedWarehouse.Id would throw on save.

A test should open a document for editing and change the warehouse and the contractor, then save and check that the new ids are the ones stored. It should also check that a document saved without changes keeps its original warehouse.